Workspace handling in the desktop app misbehaves in three ways. Closing the "save this workspace first?" dialog without choosing a button goes ahead and saves, when it should abort like Cancel. Saving a workspace never records the id the server gives back, so saving the same workspace again probably makes a new record each time instead of updating the first. Confirming a workspace delete refreshes the list and may close the open workspace, but nothing is deleted on the server. Closing the dialog should abort, repeat saves should update one record, and a confirmed delete should actually remove the workspace.

There are two save-first prompts in this class. The one built on `ModernDialog.ShowMessage` with YesNoCancel aborts only on `MessageBoxResult.Cancel` and continues on No. The callback path, `HandlePromptForSaveResponse`, does the same, and its own doc comment says that every other result, Yes included, falls through to the save. When the user dismisses the dialog with the close button, the result is probably `MessageBoxResult.None`. That value matches neither check, so it is treated like Yes and a save starts that nobody asked for. Closing a question dialog means "don't do this", so I'll treat None the same as Cancel in both places: `SaveCheckResponse.Aborted` in the first, and invoking the presave callback with true in the second. I'll also rewrite the doc comment so it no longer describes the fall-through.

On save, the method builds the serializable copy with `GetSerializableInstance(wsName)`, awaits `EcoConnectWorkspaceService.SaveWorkspace(serial)`, and throws away what comes back. The service returns the saved record with its `Id`; the tests elsewhere use `saved.Id` from it. Because `CurrentWorkspace.DatabaseId` is never set, the next save of the same workspace probably still looks new to the server. I'll assign the returned `Id` to `DatabaseId` before `HandlePostPersistUpdate`, so the workspace's post-persist step already sees its id. I considered reloading the workspace from the refreshed server list and matching it by name, but names need not be unique, and the id is already in the response.

`OnDeleteWsConfirmed` takes the target, clears it, works out whether it is the active workspace, then refreshes the list and closes the workspace if needed. It never calls the server. I'll await `EcoConnectWorkspaceService.DeleteWorkspace(workspace.Id)` after `deletingTheActiveWorkspace` is computed and before `UpdateAvailableWorkspaces`, so the refreshed list no longer contains the deleted workspace. The handler is a `MessageBoxResult` callback, so it can't return a Task, and it has to become `async void`. The cost is that an exception from the delete escapes the handler and isn't caught there. I still need to check how `DeleteWorkspace` reports failure, and whether a failed delete should skip the refresh and close. Clearing `_currentDeleteWsTarget` before the await keeps that field from leaking into a later delete, and that stays as it is.

The No and Cancel branch of the delete handler, and the order in which the target is taken and cleared, stay as they are. Only the "otherwise" path gains the server call, and I'll update its doc comment to say so. The active-workspace comparison still uses `DatabaseId`. That comparison only works for a workspace saved in this session once the save fix above is in.

A test should pin down three things. Saving the same current workspace twice leaves one record on the server, and `DatabaseId` equals the id that came back. Confirming a delete removes the record from the service. A None result from either save prompt aborts, and no save happens.